Each fresh test world still carries collection lists left over from an earlier world. Messages from the previous connection can also survive into the new one. Collection screen tests (New, Hot, Category, Search, download, open) need a truly clean start, or they see stale rows and replies.

World.Begin resets a long list of static state: Host, Game.role, the XmlNewHot lists, GlobalManager fields and so on. It does not touch LoadCollection.collectionFile, LoadCollection.typeFile or LoadMyCollection.collectionFile. Those are static, so a list scene built in one test keeps the previous test's entries, and Rows or Titles would show duplicates or old items. I'll clear all three alongside the other catalogue lists.

Begin also clears Game.listMsg before it calls Game.socket.close(). Anything that lands in the queue between that clear and the close, probably a late reply or a disconnect notice from the old socket, survives into the new world. HandleMessage would then act on it. Moving the clear to just after the close drains the queue once the old connection is gone and before the new socket opens when online is true. A test should pin two things. Loading the Collection scene twice across separate Begin calls lists exactly the current New or Hot ids. No reply from the old connection is handled in the new world.